Several methods in XmlDataLoader build a value in a throwaway local variable only to return it or add it to a list on the very next line. This adds noise to an already long loader class and makes it harder to read. I want these spots tidied up so the code is more direct, with no change in what any method returns or adds.

There are three places in XmlDataLoader where a local exists only to be handed on. The deduction lookup builds a DeductionXML into `y` and then returns `y`. The income builder, when `incomes.Count > 12`, creates `myincome` and adds it to `incomes`. The rate lookup reads the "Rate" attribute into `currency` and then concatenates it after "Quantity" and a space. Each of these locals is used once and right away, so it carries no meaning. I'll return the object initializer directly, add `new IncomeXML()` inline, and put the Rate attribute read straight into the concatenation.

This is a behaviour-preserving refactor. The attribute parsing, the `?? "false"` and `?? "0"` fallbacks, the ru-RU culture on the decimal conversion, and the order of Quantity then Rate in the returned string all stay the same. Inlining `currency` does change which of the two attribute accesses runs first, since Rate was read before Quantity, but either one missing throws, so that outcome is the same too. No other code needs to change. Existing tests, if there are any, should keep passing. A useful check is that the rate lookup still returns a string like "Quantity Rate" for an exact date match.